The sign-in condition code still lives under the old Daldalio.Lorverio namespace and imports from it, while the product is now called Adaxes. The sources should use the Daldalio.Adaxes names throughout, so that the code matches the product name and builds against the renamed assemblies.

This file defines a sign-in condition that compares one attribute of the signed-in user with a typed value. It declares itself in Daldalio.Lorverio.Management.WebUI.Conditions and imports Lorverio's AccessControl, Adsi, Interop.Adsi, Interop.Adsi.Cache and the interop WebUI conditions namespace. Its sibling condition classes, the condition base and the condition list are all moving to Daldalio.Adaxes at the same time. If this file stays on Lorverio, it will no longer see the base type or the interop types. So I swap the Lorverio segment for Adaxes in each using directive and in the namespace declaration. Nothing else in the file changes.

This has to land together with the rest of the rename. Serialized identifiers also move: in a sibling file, an XmlElement namespace URI changes along with the namespace. I still need to check whether this file carries any XML namespace string, and whether existing stored XML that uses the old URI must still load. A test should deserialize a stored condition into the renamed types and check that it round-trips.